Several popup components, the comeback bonus popup among them, expose inspector fields with generic names such as TitleLabel, DescLabel, DayLabel, PeriodLabel, CloseButton and CardListButton. The same names appear on many unrelated popups (inspect, login bonus, probability, monthly cash, shop, time-limited bonus, level reward). That makes references hard to tell apart when wiring prefabs, searching the project or reading code that touches more than one popup. Each popup's fields should carry names that say which popup they belong to. The popups must keep working exactly as before, with every label and button still wired up.

ComebackBonusComponent holds a RootPanel, four UILabels (title, description, day count, period) and two GameObjects for the close and card-list buttons. It also holds the two nested card list and card info components. Awake registers OnClickClose and OnClickCardList on the two buttons. The setup paths call the private Show, which writes the four labels, hides the nested panels and enables RootPanel. The card-list button is enabled only when _cardNumbers.Count > 0 in one path and is always disabled in the other. Nothing in that behaviour is wrong. The trouble is the names: CloseButton, TitleLabel and similar recur across many popup components, so on their own they say nothing about which popup they belong to.

I'll give this component's fields a Bonus prefix: BonusTitleLabel, BonusDescLabel, BonusDayLabel, BonusPeriodLabel, BonusCloseButton and BonusCardListButton. Every use in Awake, in both setup paths and in Show gets updated. RootPanel, BonusCardListComponent and BonusCardInfoComponent keep their names. Those two nested components already carry a distinct prefix, and RootPanel is left alone in the sibling popups too. The other popups get the same treatment with their own prefixes, such as Inspect, LoginBonus, Probability, Monthly, Shop, TimeLimitedBonus and LevelReward. That keeps the convention consistent rather than fixing one class.

The main risk is Unity serialization. These are public serialized fields, and renaming them drops the inspector assignments stored under the old names in prefabs and scenes. An alternative would be to add FormerlySerializedAs attributes and leave the assets alone. I'd rather update the prefab and scene data to the new names directly. That avoids a permanent trail of old names on every field, which would partly defeat the point of making references easy to search. It means the affected prefabs and scenes have to change together with the scripts. If any assignment is missed, the field comes up null at runtime.

I also need to check other scripts that read these fields from outside, for example anything that accesses a comeback bonus popup's TitleLabel or a shop popup's TopGameObjects.CloseButton. A compile error will catch most of those. References made by string, through reflection, animation bindings or editor tooling, would not be caught, so they still need a search.

Verification should pin down that behaviour is unchanged. Opening the comeback bonus popup must still show the title, description, the "received / days" count and the period text. The close button must still close it. The card-list button must appear only when there are card rewards, must open the list automatically when _cardRewardAble is set, and must stay hidden in the path without a period. The same checks apply to every other renamed popup's buttons and labels. An editor check that every renamed field is assigned on its prefab would catch a lost reference before it reaches a device.